The contracts can only be exercised from inside the tests today. The test class loads the module chain, defines permissions and binds a sign request with its own private plumbing. Nobody can check a real request file, or see which modules and permission groups come up, without writing a test. I want a small runnable tool that does this: print the loaded modules and the permission groups, and optionally bind a given request file, reporting refusal and failing when the request is bad. The tests and the tool must run the very same code, so they cannot drift apart.

Right now the test class plays the ABP host itself. A private recursive Load walks DependsOnAttribute, asserts each type is an AbpModule and appends dependencies before dependents without duplicates. The first test then creates an instance per type and calls PreConfigureServices with a fresh ServiceConfigurationContext. The permission test finds every PermissionDefinitionProvider subclass in the FormProcessorDomainSharedModule assembly only, instantiates them and collects the groups. The sign-request test calls JsonSerializer.Deserialize followed by Validator.ValidateObject with all properties validated.

A console runner needs exactly these three steps. Because they are private to the test or written inline, the only way to get them today is to copy them, and a copy would quietly diverge. So I want one public static class in non-test code. It will have LoadModules, which returns the created and pre-configured module instances in dependency order, DefinePermissions over those modules, and BindSignRequest, which deserializes and validates in one call. The tests and a new top-level program both call it. Standing up a full ABP application host would be more faithful, but it is probably much heavier than these contracts need. The tests already use this lighter approach.

I also want to tighten two behaviours while moving the code. DefinePermissions should scan the distinct assemblies of all loaded modules, not one hard-coded assembly, so a provider in any module of the chain is picked up. It should also skip abstract provider types, which Activator could not create anyway. BindSignRequest should not hide a null result behind the null-forgiving operator. A JSON body of null should throw a JsonException saying the request is empty, so callers only ever deal with JsonException or ValidationException. The per-type AbpModule assertion goes away. A non-module type in DependsOn would then fail at the cast inside LoadModules, which is still loud enough.

The widened scan changes what the permission test can catch. If any module assembly defined another group, or if two module assemblies defined the same group, the exact-equality assertion against ["FormProcessor"] would fail. That is the point of it. The module test keeps its count of 7 and the FormProcessorDomainSharedModule check, now working on the types of the returned instances.

The program loads from FormProcessorApplicationContractsModule. It prints each module's full name, then the permission groups joined by commas, and returns 0 when no file argument is given. With a file, it binds the contents and prints configId, allow, require and maxModelCalls. It prints "(none)" for a missing maxModelCalls and nothing for a missing require. It catches only JsonException and ValidationException, printing the refusal message and returning 1. Anything else, such as a missing file, should still surface as a crash.

The tests should pin down the new entry points rather than the plumbing. They should cover the 7-module chain and the single FormProcessor group. For binding, a good request keeps its values, an unknown member throws JsonException through BindSignRequest, and an empty configId throws ValidationException. The Newtonsoft check on unknown members stays a direct call in the test, since the tool never uses Newtonsoft. The test file then no longer needs the reflection, collections or ABP usings.